Writing a block of rows that starts anywhere other than row 0 reads the wrong bytes from the source buffer, or runs past its end and fails. The caller passes only the bytes for rows StartRow through EndRow, so the first row written should take the first chunk of the buffer.

The loop walks x from StartRow to EndRow inclusive. For each row it copies _MaxBytes bytes into a scratch array, taking them from Bytes at offset RowByteCount * x, and passes that array to WriteBytes for row x. The offset is counted from row 0, so when StartRow is 5 the first row copied starts at 5*MaxBytes. A caller who passes exactly (EndRow-StartRow+1) rows of data therefore gets data shifted by StartRow rows. Often Array.Copy also goes out of range. The existing comment even records the row-0 counting, so the behaviour is plain, but it does not match what callers pass.

The fix is to index the source by (x - StartRow). That keeps the loop bounds and the row passed to WriteBytes unchanged. Otherwise I would have to loop from zero and add StartRow back. The comment needs updating to match. The length check only tests that Bytes.Length is a multiple of the row size. It still allows a buffer shorter than the requested row range, so Array.Copy could still throw there. I leave that check as it is. A test should write two distinct rows starting at a nonzero StartRow with a buffer exactly two rows long. It should then check that each target row holds its own chunk, and that the StartRow = 0 case still behaves as before.